Receiving items against a purchase order isn't possible yet. A company file holds no receipts, so every order reports nothing received. Users need to receive items against an order and have the stock movements of each receipt traceable back to that receipt.

Today ReceiveItemEventService only reads receipts, and its summary says the file never holds any because receive-items has no screen. Every order therefore answers "nothing received". With a screen context now building a receive-items container from an order, receipts exist. There is one receipt per order, and receiving more adds to it. A receipt is reversed only together with its order. The summary has to say that instead.

A receipt's stock movements need a reference that ties them to it. The new InventoryTransactionService finds them by reference, and whatever posts them must write the same reference. So I'm putting a single static Reference(int) on ReceiveItemEventService that returns "RECEIVE " plus the event id. Both the writer and the reader call it, so the format can't drift between them. Keying on the event id rather than the order id suits one receipt per order. A test should pin down that the reference is exactly "RECEIVE 5" for id 5. It should also check that movements posted under it come back from GetTransactionsByEventId.